Transforming a point by a 4×4 matrix gives the wrong result when the matrix stores translation in its last column, which is the column-vector convention. The translation is ignored and rotations come out transposed. The point transform should apply the matrix as matrix times column vector, so positions land where expected.

Right now the transform treats the point as the row vector (x, y, z, 1) multiplied by mx. Each output sums down a column, and the translation term comes from row 3 (mx[3,0], mx[3,1], mx[3,2]). Our matrices put translation in column 3 and expect M·v. Under the current code that translation is dropped, unless some other term happens to sit in row 3, and the upper 3×3 is applied transposed, so rotations go the wrong way. The fix is to sum across rows instead, using mx[i,0..3] for output i, with w fixed at 1.0. There is still no fourth output and no divide by w, which is fine for affine matrices. I'll update the comment to describe the column-vector convention. Transposing the matrix at call sites is the alternative, but it would spread the convention mismatch around rather than fix the one place that gets it wrong.

Anything else that builds matrices for this routine probably assumes the same convention, so it still needs a look in case some caller was compensating for the old behaviour. A test should pin down three things. A pure translation matrix with offsets in column 3 should move the point by exactly those offsets. A 90° rotation about Z should map (1,0,0) to (0,1,0) and not to (0,-1,0). The identity matrix should leave the point unchanged.